When this view's binding context changes, the previous context's content gesture recognizers stay attached to the view. Also, when the context is set to null after Dispose, the view throws. Swapping or clearing the binding context should detach the old recognizers cleanly and should tolerate a null context.

Today OnBindingContextChanged clears lastBindingContext.ContentGestureRecognizers and only then unsubscribes ContentGestureRecognizers_CollectionChanged. The old comment relies on the Clear raising CollectionChanged while the handler is still attached, so the handler would pull the recognizers off the view. A Clear raises Reset, which carries no old items. The handler probably does not mirror a Reset, so the recognizers stay on the view. After base.OnBindingContextChanged, the code also walks BindingContext.ContentGestureRecognizers unconditionally. When Dispose sets the context to null, that dereference throws.

I will iterate the old collection first and call RemoveContentGestureRecognizer for each item, then Clear and unsubscribe as before. This is simpler than teaching the handler to track state for Reset, which it cannot do from the event arguments alone. I will also return early when BindingContext is null, after recording it as lastBindingContext. The handler's own Reset path still needs a look. Tests should cover two cases: swapping contexts leaves only the new recognizers on the view, and nulling the context neither throws nor leaves stale recognizers.